The docking library does not build against the shared UI element base library. The compiler rejects the mouse, click, hover and capture overrides in the docking UI elements, such as the floating-window resize handling and the pane caption and tab elements, because their declared accessibility does not match the members they override. The docking code should compile cleanly against that base library. Docking, resizing, clicking, hovering and dragging must behave exactly as they do now.

In this element the overrides of OnMouseMove, OnMouseUp, OnCaptureAborted and OnMouseDown are declared protected internal. Their bodies do what is wanted. A move during disposal goes only to the base class. A mouse-up after the control is disposed cancels the resize and puts the original bounds back. Losing capture counts as a cancel. Only a left-button press inside the adjustable area starts a resize. The bodies are fine; the signatures are the problem. UIElement probably lives in a different assembly from the docking code. When a protected internal virtual from another assembly is overridden, C# requires the override to be declared protected, and protected internal is a compile error.

The fix is to declare these overrides protected override and leave every body as it is. Another way would be to widen or change the base declarations, but that touches a shared library and every other consumer of it, while the overrides are the only thing that is wrong here. The same mismatch exists in the caption, tab, button and drag-start elements, for OnClick, OnDoubleClick, OnMouseHover, OnMouseEnter, OnMouseLeave and the others, so I change all of them together. The build only succeeds once every one is fixed.

I still need to check whether any docking code calls these handlers directly on some other element instance. From outside the base assembly they are only protected, so such calls would need another route. A test should pin down that the project builds. It should also confirm that resize, cancel on capture loss and on disposal, caption clicks and double-clicks, and hover tooltips behave the same as before.